The binding for the AndroidX `Predicate` interface exposes meaningless parameter names. `And`, `Or`, `Not` and `IsEqual` all take a parameter called `b`. The interface declares `Test(p0)` while the invoker implements `Test(b)`. The invoker's constructor, `GetObject`, `Validate` and `Dispose` use one-letter names too. This hurts IntelliSense and makes named arguments confusing, and the interface and invoker disagree with each other. The parameters should have descriptive names that match their Java roles and agree across interface and invoker. Runtime behaviour must stay exactly the same.

The `IPredicate` interface and its `IPredicateInvoker` marshal calls to `androidx/core/util/Predicate`. The marshalling works. Every public parameter, though, has a placeholder name. `And`, `Or`, `Not` and `IsEqual` take `b`. `Test` is `p0` on the interface and `b` on the invoker. The invoker's constructor and `GetObject` take `(b, l)`, `Validate` takes `b`, and `Dispose` takes `bool b`. Inside the constructor the class local reference is called `c`.

The native callbacks already use real names. `n_And…` and `n_Or…` receive `native_other`, and `n_Test…` receives `native_t` and builds a local `t`. The `n_And…` and `n_Or…` callbacks then rebind `native_other` to `b` before calling the managed method, so the code contradicts itself. I'll align the managed names with the native side.

For the instance combinators `And` and `Or` the name is `other`. For the static factories `Not` and `IsEqual` it is `target`. For `Test` it is `t`, on both the interface and the invoker, so the two finally agree. The invoker plumbing gets the names C# developers expect from Java.Lang.Object subclasses: `handle` and `transfer` for the constructor and `GetObject`, `handle` for `Validate`, and `disposing` for `Dispose`. The class reference local becomes `local_ref`, which says why it is deleted right after `NewGlobalRef`.

The comments that mention `b` by name change with it. These are the null-becomes-Java-null note in `And` and the `GC.KeepAlive` reachability note. Otherwise the comments would point at a parameter that no longer exists.

While I'm here I'll make two small cleanups. The `n_Test` callback can return `__this.Test(t)` directly instead of storing it in `__ret` first. The stray double space in `CallBooleanMethod  (` goes away.

I also want to drop the `new` modifier on the invoker's static `GetObject`. Before I do, I need to confirm against the base type that no inherited member with that signature is being hidden. If one is, removing `new` would bring back a hiding warning rather than silence one.

The other option would be to leave the public names alone and only fix the comments and locals. That leaves the interface/invoker mismatch in place and still gives callers `b` in tooling. The downside of renaming is source compatibility: any caller using named arguments, such as `And(b: x)`, stops compiling. Positional callers and binary consumers are unaffected, because the JNI signatures and `Register` attributes are untouched. Managed classes implementing `IPredicate` with their own parameter names keep compiling, since C# does not require implementations to match interface parameter names. I think the readability gain is worth the named-argument break for a binding surface like this.

The change must not alter behaviour anywhere. The `Validate` check still runs before the base constructor takes the handle. `Dispose` still zeroes `class_ref` after deleting it, so a second call skips the delete. The local reference made for `Test`'s argument is still deleted after `CallBooleanMethod`. `GC.KeepAlive` still sits in each `finally`. Null arguments still map to `IntPtr.Zero`, and a non-null argument that is not a Java.Lang.Object still throws `InvalidCastException` from the cast. I'll reread each method to be sure every use of the old name became the new one. Otherwise a leftover `b` would either fail to compile or, worse, bind to something else in scope.

A test should use reflection to pin down the parameter names. It should check that `IPredicate.And` and `Or` take `other`, that `Not` and `IsEqual` take `target`, and that `Test` is named `t` on both the interface and the invoker. Existing behavioural tests should run unchanged: wrapping a Java predicate, calling `Test`, and combining with `And`, `Or` and `Not`, including null arguments. They would catch any accidental change to marshalling or reference handling.